When the update client cannot connect to the server, the socket it created is never released. It also gets switched to non-blocking mode even though the connect failed. And Close skips sockets this object opened once the connection has dropped, so they leak as well. Sockets should be released in all these cases.

OpenServer catches the connect exception, logs "Error :Can't connect", and sets ret to false. It then still sets m_sock.Blocking = false and returns, leaving the socket open. Because m_opened is only set on a successful connect, Close never touches that socket afterwards, so nothing frees it. Separately, Close only closes when m_sock.Connected is still true. A socket we opened whose peer dropped reports Connected as false, so it is never closed either.

I'll close m_sock in the catch block and only set Blocking when ret is true, so a closed socket is never configured. In Close, I'm dropping the Connected test so m_opened and m_accepted alone decide. It still guards against a null socket before OpenServer, and clearing the flags keeps a second call harmless. I'm keeping the m_accepted check so accepted sockets stay with their owner. The doc comment needs updating to match. Tests should show a failed connect leaves the socket disposed without throwing, and that Close on a dropped, self-opened connection disposes it.